Two model instances deserialized from identical JSON compare as unequal whenever both carry unknown extra properties, because the extra-property part of Equals compares by reference. Equality and hashing should reflect the actual content of those extra properties, across all the NSX policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects holding the same unknown fields are unequal unless they share one dictionary. GetHashCode has the same problem: it uses `AdditionalProperties.GetHashCode()`, which is the identity hash. Value equality breaks as soon as extension data is present. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That reuses Newtonsoft's structural comparison of JSON values and avoids hand-written dictionary walking, which would need its own recursion for nested tokens. This assumes `_jsonExtensionData` is a JToken-compatible structure such as a JObject, which I should confirm. It also relies on DeepEquals accepting nulls on one or both sides.

The hash stays behind the existing `AdditionalProperties != null` guard, so equal objects still hash the same. The same edit has to go into every model class, and some files fully qualify `Newtonsoft.Json.Linq.JToken`. Others probably need the using directive checked. A test should deserialize identical JSON that has extra fields twice, then assert that the two objects are equal and have matching hash codes. A second test should show that differing extra values make them unequal.